When a model workbook is loaded a second time, the pile-name dropdowns (left and right abutment piles, left and right pier piles) appear to end up listing each pile more than once. After every load, each list should show every pile exactly once, so a user's choice is not ambiguous.

The load path probably fills cmbLAPname, cmbRAPname, cmbLPPname and cmbRPPname by appending the workbook's pile names to whatever the combo boxes already hold. On a first load they start empty, so nothing looks wrong. A second Ui.Load() then appends the same names again, and the dropdowns list every pile twice. The population code still needs a look to confirm this. The natural fix is to clear each list before refilling it, rather than skip names that are already present. Skipping would keep stale piles from an earlier model that the new workbook no longer has.

The test should load twice and then check all four lists on the UI thread. Each list has to be non-empty, because an empty list has no duplicates and would pass trivially. Each list's item count also has to equal its count of distinct items.